The views project no longer builds against the interfaces' dialog types. `MessageDialog.Result` and the other `MessageDialog.*` references, and some of their member names, no longer resolve. The progress dialog's cancel path needs to compile again and still report the same outcome, so hosts can show dialogs.

In the progress dialog view model, `SetResultToCancelAndClose` sets `Result` to `MessageDialog.Result.None` and then calls `Cancel()`. On the interfaces side, `MessageDialog` is now a namespace holding `Result`, `DialogIcon` and `ButtonPreset`, so the qualified reference no longer fits. Inside this file's namespace, `MessageDialog` may also bind to something on the views side. I'll import the interfaces' `MessageDialog` namespace and write `Result.None`, as the simple prompt and `DialogViewModel` do. The converter uses an alias instead, because it still spells `MessageDialog.DialogIcon`. Here a bare `Result` is enough, since the property and its type share a name and C# resolves `Result.None` to the enum.

The behaviour must not change. The dialog is still left at None before `Cancel()`, and `DialogViewModel.OnContentClosing` probably maps None to Cancel. A test should close the progress dialog through its cancel command and check that the reported result is Cancel. Renamed members such as `Ok`, `Info` and `OkOnly` still need a look in any files I haven't touched.